In the filters view, hovering over an entry in the LUT menu does nothing. The user has to commit to a LUT file before seeing what it does to the image, and then undo it if it looks wrong. Pointing at a menu entry should preview that LUT live. Closing the LUT menu without choosing should put back whatever was applied before.

This code-behind already routes pointer input to view-model commands. Curve canvases hand unit-square points to KnotMouseDown/Move/Up commands, and filters get drag-reorder handling. Menu entries get nothing, so a CommonMenuItem's preview behaviour is never triggered from the view. I want two small handlers. The mouse-enter handler reads the sender's DataContext as CommonMenuItem and runs its PreviewCommand with the entry as parameter. Both the entry and the command are null-checked, because entries without a preview, such as separators or other menus sharing the template, should silently do nothing. The LUT menu's Closed handler casts the DataContext to LutLoaderViewModel and runs ReturnLutPreviewCommand, which restores the pre-preview state.

I'm keeping this in code-behind instead of adding attached behaviours, to match how the file already wires the canvas events. I still need to check that the XAML hooks MouseEnter on the menu item container and Closed on the LUT menu. I also need to check whether Closed fires after a click commits a LUT. If it does, the return command must not revert a committed choice. A test should pin that hover previews, that dismissing without a pick restores, and that picking then closing keeps the pick.